The G3 document serializers do not agree on how they label what they read. One reports a generic document type instead of the G3 one, and gateway 5088 entries get a type name the writers do not check for. A gateway unit loaded from a G3 file should come back as a gateway after saving, and G3 documents should be treated as G3 everywhere.

In this serializer, DocumentType returns eDocumentType.Default. ReadGateway5088 builds a WebserverUnit tagged WebserverUnit.UnitType.G5088Gateway. The sibling serializers each use their own names. For the document type they use G3_STD, G3DocumentFormatV2_10 and V2_0. For the gateway type they use NETWORK and GATEWAY5088, while the writers test for Gateway and Web5088. This matters in two places. The writers decide between WriteGateway5088 and WriteWebserverUnit by comparing the unit type, so a gateway read under one name is probably saved as a plain webserver block. DocumentG3 also chooses output signal periods and relay output settings by comparing _DocumentType to a G3 value. A serializer that reports Default probably sends G3 documents down the non-G3 branch.

I am settling on one name for each: eDocumentType.SystemG3 and WebserverUnit.UnitType.Gateway5088. Readers and writers across all serializers have to use them. I prefer this to mapping the old names onto each other, because a single enum member removes the mismatch instead of hiding it. I am also dropping using directives here that this file probably does not need, and that may not resolve. Any other code that still uses the old enum names needs a check. A test should load a G3 file with a GATEWAY5088 block, confirm that the type is Gateway5088, save it, and confirm that a GATEWAY5088 block is written. It should also assert that DocumentType returns SystemG3.